Alarm code values that are empty or not whole numbers currently pass validation unflagged, so bad codes go unnoticed until later. They should be marked with the "value between 0 and 65535 expected" error. Separately, unescaping a raw value can drop or garble characters, and that needs fixing.

In the raw-value unescaping loop, when a special character is met outside quotes, the pending chunk is appended to sb only inside an inner branch. But chunkStart is moved to cursor + 1 whether or not that branch runs. When the branch is skipped, probably because the character is not actually a boundary, the text up to and including that character is never appended, so it is lost. Moving the chunkStart update inside the same branch as the append keeps the two in step. A test should unescape input that hits the non-boundary path and check that every character survives, while the existing boundary cases give the same output as before.

Code_ValueValidator relies on the base ValidateAll, which handles emptiness and duplicates but not whether the value is numeric. I'll override ValidateAll, call the base first, and then, for each target seen as IRawValue, set a value error in ErrorSlot.ValueError when RawValue is empty or fails Int32.TryParse. The message uses StrValueBetween0and1Expected with 0 and 65535. This check does not enforce the range itself, so whether the range is checked elsewhere still needs a look. I also need to confirm that every DataValue passed in implements IRawValue. Tests should cover empty, non-numeric, and valid codes.